The check for whether a catalog entry's base patch file exists gives wrong answers. The reader keeps scanning rows after it finds the entry's own row, so a later row can overwrite the result. In another path the existence check runs but its result is thrown away. The flag should reflect the matching entry's file. The reader should also close when a query returns no rows.

Right now the loop over sqlReader1 sets firstbaseexist on every row it reads. Once it reaches the row whose CatalogID matches, it keeps going, so the flag ends up describing whatever row came last. The existing comment says as much: a matching row followed by a non-matching one leaves it false. The same pattern sits in a second loop further down. In the block that builds basepatchpath2 for flpid, System.IO.File.Exists is called but nothing stores its result, so firstbaseexist never changes there. Separately, sqlReader1.Close() is only called inside the HasRows branch, so an empty result leaves the reader open.

The fix is to break out of both loops right after the matching row's branch sets the flag. I'll also assign the File.Exists result to firstbaseexist in the flpid block, and add an else branch that closes the reader when HasRows is false. I'm using break rather than guarding each later iteration so the rest of the matching row's handling runs unchanged. It also avoids reading more rows than needed. The old comment becomes false, so I'll rewrite it. What happens when no row matches depends on the non-matching branch, which I'm leaving alone. A test should cover a matching row followed by a non-matching row and expect the flag to stay true. It should also check that an empty result set closes the reader, and that the flpid path sets the flag from the file actually being on disk.